GetGroupRefByName returns 0 when sending the request to the controller fails. A caller cannot tell that from a real group reference of 0. A communication failure should reach the caller as an error so it can react to it. Blank names and controller error codes keep their current behaviour.

Right now GetGroupRefByName wraps the send in a try/catch that swallows every System.Exception and returns 0. Its doc comment admits that a blank name, a send failure and a nonzero controller error all return 0. That 0 looks exactly like a valid reference. A broken link to the controller then probably turns into the caller silently using group 0. The blank-name and error-code paths are at least deliberate outcomes of the lookup. A transport failure is not, so it should not be folded into the same value.

I'm changing the catch to a plain `throw;`. That keeps the original exception type and stack trace. Wrapping it in a new exception would hide them. Removing the try/catch entirely would do the same thing, but keeping `throw;` changes the least and leaves an obvious place for logging later. I'm also updating the summary comment to match.

Callers that relied on getting 0 back need a look, because they may now get an unhandled exception. A test should check that a failing send propagates the same exception. It should also check that a blank name and a nonzero error code still return 0.